The project hash from ComputeHashService can differ between machines or cultures for the same set of components. Component names are sorted with the current culture's rules before hashing. The hash should be identical everywhere so that cached or compared hashes stay reliable.

Right now ComputeHashService orders the components by Name with the default OrderBy comparer. It then writes each one through WriteProjectComponent into a BinaryWriter over a MemoryStream and runs SHA256 over the bytes. The default string comparer is culture-sensitive. Casing, accents and special characters can sort differently under different cultures, so the same components can be written in a different order and give a different hash. Sorting exists to remove dependence on input order, so it must not bring in a dependence on locale.

I'll pass StringComparer.Ordinal to OrderBy. This gives a stable byte-wise order that doesn't depend on CurrentCulture. InvariantCulture would also be stable, but ordinal is simpler and treats names as exact identifiers. The other ComputeHashService implementation needs the same comparer so both produce matching hashes. Hashes stored before this may no longer match, probably where names differ only by case or culture-specific characters. A test should hash components whose order differs between culture and ordinal comparison, such as "a" and "B". It should assert the same hash under different CurrentCulture settings.